Three search actions in this controller use local names that say nothing: `a`, `idaux`, `idauxd`, `exp` and `auxiliar`. They build the response list that goes to the client: the stored-procedure result, the documents, the magistrates, second-instance data and, in one case, amparo appeals. Anyone reading or changing them has to work out what each variable holds. The wanted outcome is for the same three methods to read clearly, with each local named for what it holds and the same name used for the same thing in all three. The data returned and its order must not change at all.

Each of the three methods calls a stored procedure through `SentenciasEntities`, and when it gets rows back it builds a `List<object>` named `a`. It adds the raw result, then the documents joined through `Promociones` by expediente, then the `Magistrados` for an area, then the `Segunda_Instancia` rows whose `idNumExpediente` matches the first row's `id`. When there is a second instance, it joins the `TOCAS` into one string, with " y sus acumulados " after the first and commas after later ones. The first method also adds `Recurso_Amparo` rows. The list ends up in `res.Objeto`.

The problem is readability, not behavior. `idaux` is the first result row's `id`, and since it is compared against `idNumExpediente` in the second-instance and amparo tables, it is probably the first-instance record's key. I'll call it `idPrimeraInstancia`. `idauxd` is what the magistrates are filtered by, so `idArea` fits. `auxiliar` collects the tocas text, so `textoTocas`. `a` becomes `lista`. In the first method the expediente number is called `exp`, but the other two already call it `idExpediente`, so I'm using that name there too.

One thing to be careful about: in the second method the value comes from `result[0].idSala`, not `idArea`. I still name the local `idArea`, because what the code does with it is filter `Magistrados` by `m.idArea`. The name follows that use. Whether a sala id really belongs in that filter is a separate question and needs its own look. I'm not touching it here. The rename must not change which column is read in any method.

I'm keeping this to renames only. It would be tempting to pull the repeated tocas-joining loop and the shared list building into a helper, since all three methods copy them. That would turn a pure rename into a structural change that is harder to check. There is also the `int aux`, which first holds the second-instance id parsed from a string and is then reset to act as a loop counter. It deserves cleanup too, but giving it two names means changing logic. So `aux`, `mag`, `sa`, `ra`, `toc` and the lambda parameter `a1` stay as they are. `a1` was probably named that way to avoid clashing with `a`. It no longer needs to, but renaming it gains nothing.

Scope: every use of each renamed local has to follow. That means the lambdas that capture `idaux` and `idauxd`, the LINQ `where` clause that uses `exp`, every `Add` on the list, and the final `res.Objeto` assignment. All of this stays inside the method bodies. Nothing outside the methods refers to these locals, so no other files need to change. Because they are locals captured in LINQ expressions, Entity Framework turns them into query parameters, and renaming them does not change the SQL that is produced.

A test should pin down that each action still returns `Correcto`, `Mensaje` "1" and an `Objeto` list in exactly the same order and with the same contents. The first entry is the result, then the documents (run through `ConvertirDoc` in the third method), then the magistrates, then the second-instance rows with the combined `TOCA` string and `TOCAS` set to null, and then, in the first method only, the amparo rows. It should cover a case with no second instance and a case with several tocas, so the separator text stays exactly as it is today.